When the video wall's document model is swapped, the old tiles are dropped without being disposed, so their resources and subscriptions linger. Also, an auto-activating model goes through the ActivateAll setter. Old tiles should be released properly, and auto-activation should activate all documents directly while still notifying bindings.

In the DocumentModel setter, the view model takes the source collection of VideoWallItemCollectionView as an ObservableCollection of VideoWallItemViewModel and clears it. The comment there even says the tiles are cleared without being disposed. Each tile is probably holding onto video resources or event handlers, so replacing the model leaks them. Before the Clear call I will dispose each old item. I iterate over a ToList copy, because a Dispose could change the collection through handlers and break enumeration of the live collection. Since items are disposed right before they are removed, code that reacts to the removal should not depend on them still being alive. I still need to check that.

Later, when DocumentModel.AutoActivate is true, the code sets this.ActivateAll = true. That runs whatever the setter does in addition to activating, which may include guards or side effects I don't want during load. I will call ActivateAllDocuments directly and raise OnPropertyChanged("ActivateAll") so bound UI stays in sync. Tests should check two things. First, replacing the model disposes every previous tile exactly once. Second, auto-activation activates all documents and raises the property-change notification.